The city information tests cover the town hall, the bonuses, the population bar, building details, the reserves and the allies' troops. Nothing checks the city's buffs list, the page opened from the buff button on the main menu's top bar. If that page stopped asking the server for the city buffs, or stopped listing a buff's name and time left, no test would fail. The wanted outcome is a test that fails when either of these breaks.

The test class walks through each of the city's information pages. It opens each one where the city opens it and feeds in what the server would send. The buffs are missing from that set. The header comment names every page the class covers, so it gains "the buffs" as well. From the main menu the player taps Top/buff_View/btn_CityBuff, which should open UI_BuffList. I can use scene.Tap with the target page so the test waits until the list is open.

The first check is the request that goes out. It has to be c2s_self_buff_info_request with buff_type set to BuffType.CityBuff, not another buff type. Then I answer with s2c_self_buff_info_response the way a server would: castle_id is DataMgr.CCastleGuid, with one buff_info holding buff_id 10001, left_time 100 and total_time 200. I expect the list to show the name under the key "buff_10001", but that key scheme still needs a look in the code. The time should come out as "00:01:40", which is 100 seconds in hours, minutes and seconds.

To find the row I look inside ScrollView/Grid for the UILabels named lbl_Name. I use Assert.Single, so an empty list fails and so does a duplicated or leftover template row. The row is that label's parent, and I read lbl_Name and lbl_Time from it. Matching on names rather than child positions keeps the test working if the grid's layout changes.